The shared test base class has a helper that reads a component's private fields by name through reflection. That makes tests brittle and ties them to implementation details, because a field rename silently yields null. Tests should check game state only through stable, observable values.

GameTest gives its subclasses properties such as Cash, Gold and Scene, built on Key and the active scene name. It also has a Field helper. Field walks the target's type hierarchy, looks up a declared instance field by name, public or not, and returns its value. If no match is found it returns null. So a typo or a renamed field does not fail loudly. The assertion just sees null, which can hide real regressions and makes tests depend on private layout.

I am deleting Field outright rather than making it throw on a missing field. Keeping it in any form invites more coupling to internals. Before removing it, every test that calls Field probably needs to be found and rewritten to assert on observable state instead, such as Key values or the scene name. Some gameplay classes may also need a public accessor. After the rewrite, the tests should still pin down the same behaviour, and the project must compile with no remaining references to Field.